The reset options in `AutoProfileSettings.reset_values` are named with Japanese identifiers such as 時間指定_0時 and 予約. They are hard to type, search for and read for contributors who do not read Japanese. The enum members should have clear ASCII English names that say what each option does, with reset behaviour left exactly as it is now.

The reset-time calculation compares `_setting.Reset` against two enum members. With the `>=` test against 時間指定_0時, any value at or above it is treated as a fixed hour on the day after the switch, and the enum value minus 100 gives that hour. With the `==` test against 予約, `DateTime.MaxValue` is returned so the profile never resets. The members are being renamed: 時間指定_0時 becomes `Next0oclock` and 予約 becomes `NotReset`. So both comparisons, and the English comments that cite these names, have to follow. The fixed-hour branch relies on numeric values, so the rename must not change any member's underlying value or order. Otherwise the `>=` threshold and the minus-100 arithmetic would break.

I am only touching identifiers here. The Japanese comments on their own lines can stay. The enum declaration and any other references elsewhere in the project need the same rename. It is worth checking whether settings are stored by enum name rather than by number, because stored data would then need migrating. A test should confirm that value 103 with a switch at 22:40 still gives 03:00 the next day, and that `NotReset` still returns `DateTime.MaxValue`.